When an enemy falls into the lava without any player having hit it, it disappears but still counts toward the current wave, so the wave can never finish and the next one never starts. Also, when both players have the same score, their cooldowns come out uneven. A tie should treat both players equally.

In EnemyLavaFallEvent, a lastHitter of 0 skips killEnemy. The enemy is only removed from activeEnemies, so currentEnemies never drops for it. Waves end when currentEnemies and waveEnemies both run out, and killEnemy probably handles that check for scored kills. So an unhit fall leaves the count stuck. I don't want to route it through killEnemy, because that would credit someone. Instead, in the no-hitter branch I decrement currentEnemies myself and call endWave when it drops below 1 and waveEnemies is also below 1. I still need to confirm that killEnemy follows the same rule, so the two paths stay consistent.

The cooldown split has a leader branch, probably for controller1 ahead, and an else branch. A tie falls into the else branch and gets 1/1.5 for one player and 1.5 for the other, which is arbitrary. Zero-zero makes the ratio NaN. An explicit equality case that sets both multipliers to 1 fixes both problems. A test should let several unhit enemies fall and check that the announcer shows the next wave's countdown.